On Mono, the combo-box columns in our grids still don't behave as they do on .NET. The member-activities grid has a workaround of its own, but it breaks down on the new-row line. Picking one activity there, clicking another row and then picking a second one should add both. A refused duplicate should be taken back and reported. After a pick, the keyboard should go back to the grid. The fixed-accounts setup grid shows ids instead of names. Every combo column should show names and accept picks as on .NET.

Today MedlemAktiviteter handles the Mono combo problem with its own code. In CellFormatting it looks up AktivitetNavn for an Integer in the AktivitetID column, and it does not check whether Find returned a match. On SelectionChangeCommitted it writes the picked value into FKMedlemAktiviteterMedlemmerBindingSource.Current and calls EndEdit on that binding source. It catches only ConstraintException and calls DataGridView1_DataError with Nothing as the event args. The fixed-accounts setup grid has none of this, so it still shows ids.

I'll move this into one shared module that any form registers a grid with. It reads everything from each DataGridViewComboBoxColumn: its BindingSource DataSource, ValueMember, DisplayMember and DataPropertyName. No column or field names are hard-coded, so the setup grid can use it too, probably with a one-line registration in that form that still needs adding.

Formatting skips null and DBNull values and shows an empty string when no match is found. A pick is written to the DataRowView behind the current cell's row, not to Current, and ended on that row. ListChanged events stay off during the commit, because Mono's DataView reports a committed new row as added a second time. The comment points to GridNyRaekke doing the same. This form also has to register the grid with GridNyRaekke.

After the commit I cancel the grid edit and focus the grid, because Mono leaves focus in the hidden drop-down list. A refused row is cancelled only after the grid has left the cell, so a refused new row also disappears from the grid. Then the error goes to the form's handler with real DataGridViewDataErrorEventArgs.

The test should walk through the full sequence: two picks on the new-row line with a click on another row between them, a refused duplicate there, and a changed row refused. It should check that the message appears twice, that the saved ids are 2, 3 and 4, and that the setup grid shows "Købsmoms | Bank". A shared test helper should drive each pick the way a user does.